The linker-script option setters carry their source location as the parser namespace's own location type, ISrcLoc. Elsewhere in the script code, locations seem to come from the Gppg runtime's LexLocation. The option classes therefore need their own location abstraction and a dependency on the parser namespace just to hold a value that Apply never reads. We want every option setter (boolean, memory type, string, int, address size, symbol type) to take and keep the parser's native location type directly, so this file depends only on the Gppg runtime. Option application behaviour must stay the same.

Right now AbstractOptionSetter stores three things: a source location typed as ISrcLoc, a ScriptOptionType, and a boxed value. The doc comment says the location is kept but not used by Apply. Each concrete setter (BooleanOption, MemTypeOption, StringOption, IntOption, AddrSizeOption, SymTypeOption) only forwards its constructor arguments to the base, each with its own strongly typed value. OptionSetterList applies each contained setter in turn. The only reason this file imports Quaneno.Assembly.Linker.Script.Parser is the ISrcLoc type.

The mismatch is in what callers hand in. The grammar actions probably have a LexLocation at hand from the Gppg runtime. Keeping ISrcLoc means wrapping or adapting that location for every option. I'd rather the option model accept LexLocation as it is. I could keep ISrcLoc and add an adapter in the parser, but that keeps an extra layer alive for a field nothing reads. So I'll change the field type and all seven constructor signatures to LexLocation, and swap the using directive for QUT.Gppg. The value handling and the Apply logic stay as they are.

The other files touched alongside this are mostly using-directive cleanup, adding or dropping imports across the solution, and don't affect this one. What does need a look is every place that constructs these option classes. Probably that is the generated parser's semantic actions or helper code near them, which currently pass an ISrcLoc. They have to pass the LexLocation instead, or the build breaks. I also need to check whether ISrcLoc is still referenced anywhere once this file stops using it. If nothing else uses it, it can go, but that's a separate decision. One edge case: a production with no meaningful span might pass null. The field is just stored, so null is still tolerated exactly as before.

For testing, there's no runtime behaviour change to pin down beyond what already exists. A test should parse a small linker script that sets one option of each kind and confirm the ISetable target receives the same values as before. Ideally it also asserts that the setter is built from the parser's location without errors. Mostly, a clean compile of the script project is the real check that every construction site was updated.